In MongoObjectId, some local names are terse and say nothing about what they hold: the ObjectId constructor's parameter is "obj" and the network-interface loop variable is "a". Give them descriptive names so the ID-generation code is easier to read. Behavior must not change.

The constructor that takes an ObjectId stores its string form in _Id under a parameter called "obj". The method that derives a machine value loops over NetworkInterface.GetAllNetworkInterfaces() with a variable called "a". For the first interface whose OperationalStatus is Up, it returns the hash of its physical address cast to uint. The comment says a random GUID hash is used when no interface is up or when enumeration throws. Neither name says what it holds. "a" is worst, because the reader has to look back at the foreach to learn it is an interface. I'll rename them to objectId and networkInterface, which match their types.

The work is purely local. Only the declarations and their uses in the same scope change. I won't touch the string-based constructor's "Id" parameter, and there is no logic to alter. Renaming a constructor parameter can still break callers that use named arguments such as obj:, so I'll search the project for those before finishing. Existing tests should pass unchanged. If any test is missing, it should check that constructing from an ObjectId keeps its string value.